The code that matches rows from a customer select back to their customer entries by primary key is duplicated across the database classes. Any fix to how rows are matched has to be made in each copy. Keep one shared implementation, and keep the current results exactly the same.

Right now this method runs Select(selectStmt) and then loops over the returned rows. For each row it takes the last column as the key, formats it with string.Format("{0}", ...), and compares it with each entry's formatted primaryKeyValue. On a match it copies row values into customerDataList, up to the shorter of the list count and the key index. The rows come from an IN (...) query, so their order can't be relied on. Matching by key is what makes this correct. Another database class has the same loop logic, with different index names and an indexed for loop over the entries in place of the foreach.

I'll move the loop into a protected static helper on the shared base, which is probably the common class both derive from, and call it from both places. Its behaviour stays identical. That includes duplicate keys updating every matching entry, and rows with keys that match no entry being skipped. A test should feed unordered rows, including one with an unknown key, and check that each entry gets its own row's values.